The code that puts the saved music and SFX volumes onto the FMOD buses is written out twice: once when a scene initializes and once in the options screen after a new save takes effect. These copies could drift apart. We want one shared way to apply the saved volumes, with scene startup and the options screen behaving as they do now.

Right now `SceneInitializerBase.Awake` reads `GlobalStatsManager.PlayerSave.MusicVolume` and `SfxVolume` and sets them on the buses at `BlitzConstants.fmodMusicBusAdress` and `fmodSfxBusAdress` through `RuntimeManager.GetBus`. Then it calls `SceneInitializationRoutine`. `OptionsScreenManager` has the same two lines, which it runs after `_invoker.Clear()` so the new save's volumes reach the buses before `UpdateDisplay`. If a bus address or the save fields ever change, one of these copies can easily be missed.

I'll move the two calls into a public static method on `SceneInitializerBase`. Static is the right choice because the options screen has no initializer instance to call through, and the method needs no per-scene state. `Awake` keeps the same order: apply the volumes first, then run the routine. With that, `OptionsScreenManager` no longer needs its `FMODUnity` import. A test should confirm that the buses carry the save's volumes after scene init and after the options-screen save change.